Some app-start tests expect a phone that has never connected, where the Welcome dialog appears and tapping a device begins a fresh connection. Earlier tests leave device PINs saved, so the outcome depends on test order. Each such test should begin with no saved PINs, making it deterministic.

Tests such as StartsWithTheTabsAndTheWelcomeThatShowsSettings, ClosingTheWelcomeStaysOnTheDashboard and TappingAListedDeviceStartsConnecting just call AppHost.Start(). They assume the app is in its first-run state. Other tests, through StartAndConnect, the simulator session's Start and the BlueRadios/Raytac test, save PINs by calling AuthorizedDevices.AddOrUpdateAuthorizedDevice directly. Those PINs persist across tests, so whatever ran first can change what these tests see.

I don't want to wipe all authorized-device storage. Instead I'm sending every PIN save in the tests through a single AppHost.Authorize that records the serial, and adding AppHost.ForgetAuthorizations to remove exactly the serials recorded. Each of the three tests calls it before Start. That means every existing direct AddOrUpdateAuthorizedDevice call in the tests has to switch to Authorize, or its PIN won't be forgotten. The remaining direct calls still need a look. Restarting also swaps the stopped view model's Connection for an emulator, so an app that has been closed no longer reacts to the adapter. A test should confirm these three pass when run right after a test that authorized a device.